Several spots in the overlay and ShadowPlay interop code carry needless noise. There are single-use locals that only feed the next line, casts and null-forgiving operators that add nothing, and variable names that point the wrong way. The worst of these is in the shortcut-binding summary, where the "DVRToggle" binding is held in a variable called recordToggle and the "RecordToggle" binding in one called recordAction. I want these places tidied so the code reads as what it does. Runtime behaviour, native struct layouts and the JSON that gets produced must not change at all.

This is a readability pass and should not change behaviour. In the native ShadowPlay wrapper, the callback registration stores 24 in a `size` local that is used only once. `MapRuntimeRunning` puts `running is 2 or 3` into `runningActive` just to test it on the next line. The capture-session setup writes `unchecked((long)0xFFFFFFFF)`, but the literal already converts implicitly to a long with the same value, so the cast and `unchecked` are redundant. The factory setup zeroes its 0x40 block from a byte array named `args`, which suggests the array carries arguments. Calling it `zeros` matches its real job. In every case the offsets, versions and values written into the unmanaged buffers have to stay identical.

Elsewhere I inline results that are returned right away: `_fallback.ExecuteAsync` in the fallback executor and `detector.Resolve().RunAsync` in the observer runtime. I also fold the `DateTime.TryParseExact` result straight into its `if`, rename `parsedFresh` to `isFresh`, and drop the `!` on `settingsPath`. The compiler's flow analysis probably already treats that value as non-null at that point, and I need to confirm that no nullable warning comes back once the `!` is gone. The rename that matters most is in `OverlayStateStore`. Today `recordToggle` holds the "DVRToggle" binding and is reported as `dvrToggle`, while `recordAction` holds "RecordToggle" and is reported as `recordToggle`. The output is correct, but the names invite a mistake. Renaming them to `dvrToggleBinding` and `recordToggleBinding` makes the mapping obvious.

The anonymous-object property names (`dvrToggle`, `recordToggle`, `dvrSave`, `name`, `display`, `virtualKeys`) must stay exactly as they are, because consumers read that JSON. A test should pin the serialized capture-controls payload for each combination of configured bindings. It is also worth checking the bytes of the session and factory setup buffers, so that offset 0x08 still holds 0xFFFFFFFF and the rest of the setup block is still zeroed.